Continuing a saved game after tripping the breaker loses course state. The emergency lights box reverts to a price worked out from its base instead of the price the breaker gave it. Boxes that the breaker, the overgrowth state or a prestige showed or hid come back in their default visibility. Separately, when the VMAN speedrun ends after a load, clones of the loaded courses can pay an amount that is not finite, or nothing at all. A loaded course should come back exactly as it was saved, and its clones should pay sensible, finite rewards straight away.

Today `load` runs from Saveloader's Awake and sets tier, box counts, base costs, cap multipliers, buy-max flags and box upgrades right away. Only the upgrade levels going into `localUpgradesScript.localUpgradeDict` wait in `pendingLoad`; the clone path is rebuilt in `Start`. `ApplyPendingLoad` applies them later, from `Start` and at the top of `save`. The delay existed so localUpgrades could build its table first. Its Awake already runs earlier, though, so the delay no longer buys anything, and it now causes harm.

The reward bug comes from that timing. VmanScript pays clones from its own Awake. At that point the loaded course has no upgrade levels, no clone path and rewards that were never recalculated, so the payout can come out non-finite or empty. I am dropping `pendingLoad` and `ApplyPendingLoad` and doing all of the work inside `load`. That means writing the levels into the dictionary, calling `clones.updateClonePath` when `hasBestRun` is set, then calling `RecalcRewards`, and only after that clearing `localUpgradesScript.init` and `init`. `Start` keeps `ShowTime(bestTime)` but no longer rebuilds the clone path. `save` no longer has a pending load to flush. I considered making VmanScript wait for Start instead. That would only move the ordering problem, and anything else that reads course state during Awake would hit it again.

The lights box price is harder. The breaker prices the movement box, once it has become the `activateNextBreakerLights` box, separately from its base, in localUpgrades.OnPrestige. Saving only `baseUpgradeCost` therefore cannot bring that price back. I will save each box's current `upgradeCost` in a new list. On load, for the lights box only, I call `CalcBoxCost` and then scale `baseUpgradeCost` by the saved cost divided by the freshly computed one. The box still rebuilds its price in Start from `init = false`, so changing the base is the one input that makes the rebuilt price match the saved price. Storing the cost and skipping the rebuild would clash with how every other box restores itself.

Visibility follows the same approach. I will save `box.gameObject.activeSelf` per box, and on load set both `visible` and `SetActive` from it. This only covers boxes in this course's `boxes` list. The emergency lights box currently sits under the zone, not under a course, so it has to move under Course2's "Upgrades" at a local x that keeps its world position. The breaker box already lives there, so the course save then keeps both boxes shown or hidden together. Both new lists, `_boxCosts` and `_boxShown`, have to go into `SaveObject` and be filled in `save`.

Edge cases: the ratio divides by the recomputed `upgradeCost`, which should be nonzero for a priced box, but it is worth confirming. Saves written before these lists existed will have them missing, and indexing into them will probably throw. That needs a look before shipping. Calling `gameObject.SetActive` on a box during another script's Awake could change when that box's own Start runs, so I will check that setting `init = false` still leads to the rebuild I expect.

Tests should pin down two things. First, trip the breaker, continue into a new run, buy the lights box and reach the emergency lights box, and check that the cash left over matches the saved price (3000) and that the emergency box is still shown. Second, start VMAN after running course 1 and check that the cash paid at the end of the run is finite and positive, and that it keeps increasing afterwards.